UI tests share one process, so a popup that one test leaves open (a picker, dialog or other Rg.Plugins popup) is still on the popup stack when the next test starts the app. Each test should begin on a clean screen, as a real phone launch would.

Right now the per-test setup clears HostPlatform.Answers and HostPlatform.Log and then starts a new App on the UI thread. Nothing resets PopupNavigation.Instance. That is a static singleton, so its PopupStack probably carries over between tests. A test that fails partway, or that simply ends with a popup shown, can then leave stale popups on top of the next test's pages. The next test would then see the wrong Current screen or send taps to the wrong place. The new medication tests go through menus and pickers, which makes this more likely.

Inside the same UI-thread callback, before HostPlatform.Start, I pop until PopupStack.Count reaches zero. PopAsync is not awaited. The loop only terminates if the stack shrinks synchronously, or at least before the next Count check. I still need to check that this holds on the test host, because otherwise the loop would spin. I keep the cleanup on the UI thread, next to the app start, so there is no race. A useful test opens a popup, restarts through setup, and checks that the stack is empty and the expected first page is showing.